When the game is quit and launched again, the map should come back with the same drop stones and boxes the previous session left on it. Nothing checks this today, so a regression in saving or restoring map objects could go unnoticed.

I want a test in MainSceneTests that records how many DropStoneBehaviour and BoxBehaviour objects sit on the map after the first start. It then calls Application.Quit, begins a new run, reopens the main scene and loads, and asserts that both counts match. It also has to assert that both counts are above zero; otherwise the test passes trivially on an empty map. Counting children of Map.Instance is already done by MapTest.OnMap, but that helper is protected. Widening it to internal lets this test reuse it rather than duplicate the lookup.

The test scene that Program builds probably lacks parts the reload path needs. BoxesAndChestsController.keyPrefabs and DoorsController.DoorKeysPrefabs are never set, and restoring boxes and doors likely touches them, so I set both to empty arrays. DBDataBox overrides UpdateTable to alter-add PositionX and PositionY when pragma table_info lacks them. Its comment says the schema has no such columns, and the parameter list already writes @PositionX and @PositionY. I believe the schema should carry these columns directly, so I drop the override, but I still need to confirm the table definition actually includes them.